The keyword-link business class is hard to read because several local names and one helper method name say nothing about what they hold, or say the wrong thing. The logged-in admin identity is called `mo`. The record found by a duplicate-title lookup is called `model2`. A keyword matcher is called `list`. A string holding the unprocessed rest of the content is called `count`. The matcher accessor's name is misspelled and lower-cased. I want clear, conventional names, matching the sibling tag class, with no change in behaviour.

The code has several jobs. The grid-building method asks `AuthorizeIHelper.GetPrincipal<Models.PermissionsAdmin>()` for the current identity and stores it in `mo`. Then, for each `AdminHelper.CheckMenus` result on Edit, Add and Delete, it adds move, edit, add and delete buttons. The edit path calls `GetModelbyTitle` and keeps the result as `model2`. If a record with the same title exists under a different ID, it sets error 2001. A static helper, `getPrivoder`, builds or returns a cached `ToolGood.Words.WordsSearchEx3` per web ID. The link-insertion routine uses that helper to find keywords, then walks the content and wraps each match in an anchor unless it sits inside an existing tag or link.

Nothing here is functionally broken. The problem is that the names actively mislead. `count` is not a number. It is the part of the string not yet scanned, and each pass cuts it down after the matched keyword. `list` is a single search automaton, not a collection. `model2` hides the fact that it exists only to detect a clash on the title. `getPrivoder` is a misspelling of "provider" and breaks the PascalCase used for every other method. Someone reading the anchor-wrapping loop has to work out what `count` means before the `Substring` arithmetic makes sense.

I am doing pure renames and not touching the logic. It is tempting to tidy up the scanning loop, for example with a `StringBuilder`, or to fold the repeated `CheckMenus` null checks into one block. But either would mix behaviour risk into what should be a zero-risk readability pass. The new names describe roles. `mo` becomes `adminIdentity`, `model2` becomes `sameTitle`, `list` becomes `wordsSearch`, `count` becomes `remaining`, and `getPrivoder` becomes `GetWordsSearch`, which names what it returns. The sibling tag class holds the same principal in `menu`. I am renaming that to `adminIdentity` too, so both grid builders read the same way.

The edge cases are about keeping semantics identical. `remaining` has to replace every use of `count`: the `IndexOf` call, the `indexkey < remaining.Length && indexkey > -1` guard, both `Substring` calls, and the final `newresult + remaining`. Missing one would silently truncate or duplicate content. In the edit path, both the null check and the ID comparison must refer to `sameTitle`. In `GetWordsSearch`, the `SetKeywords` call and the store into `_WordsMatchList[webId]` both have to use `wordsSearch`.

`getPrivoder` has no access modifier, so it is private to its class and the compiler will catch any missed caller there. The only caller I know of is the link-insertion method. Still, it needs a look whether anything reaches it by name through reflection or string-based lookup. The cache key string built from `Command` and `"_WordsSearchisInit_"` stays exactly as it is, so existing cache entries remain valid.

A test should pin down that output is unchanged. Feed the link-insertion routine content with a keyword appearing several times, including once inside an existing anchor and once inside a tag attribute. The result should be byte-identical before and after. Editing a record to a title already used by another record should still produce error 2001 with the same message, while re-saving the same record should not. The grid should still gain the same buttons for an admin with each permission and none for a missing identity.